The operations code for root audio version updates and image transforms no longer compiles against the current data-access and object-model layer, and similar breakage appears across the other operation classes. Calls to commit an update context, load objects from the data cache, and build crop rectangles from stored transforms no longer match what that layer expects. These operations need to build again with their behaviour unchanged, so audio uploads, deletes and image transform syncs keep working.

In the delete and upload paths, the code sets `root.AudioVersion` inside an `UpdateContext` and calls `context.Commit( Connection )` with no type. The transform path passes `transform.crop_location_x`, `crop_location_y`, `crop_width` and `crop_height` straight into `MediaService.PhanRect`. It reloads the image with `GetObject<LocalImage>` using `LoadDetail.Properties`. The data layer probably now wants the committed type stated as a generic argument. The crop fields look nullable now, and the load-detail argument looks like a plain int, since sibling operations are moving from `ConsFlags` casts to literals such as 0, 1 and 2.

I'll write `Commit<LocalRoot>( Connection )` at both root commits, matching how the audio clip upload commits the root and the clip. For the image reload I'll pass 0. Elsewhere `LocalImageExif.ConsFlags.None` becomes 0, so 0 is probably the plain, properties-only load. I still need to confirm it loads at least what `UpdateImageInfo` reads, because any child collections it relies on would be missing.

For the crop fields I'll coalesce each null to 0, which gives a zero rectangle when a transform has no crop. The open question is whether the media service reads a zero-sized `PhanRect` as "no crop" or rejects it. That needs a look, and a test should send a transform with null crop values and check what the service receives. The `imageSize` line uses `orig_width` and `orig_height` without coalescing, so those fields presumably stay non-nullable. Beyond a clean build, tests should check that the root audio version persists after a delete and after an upload, and that a reloaded image still gets its info updated and refetched.